On an opened record, the input's commands are greyed out, yet their keyboard shortcuts still run them. Pressing Insert starts MON, which starts the input into the record and hangs the program. A command that is off should do nothing whether it is clicked or run by its key.

Today Command.Execute sets Sender and runs the handler without looking at Enabled. A disabled button cannot be clicked, so it never reaches Execute that way. The key manager, however, calls the command straight from the key press, so Insert runs MON even after UpdateCommands has turned it off on an opened record. I could add an Enabled check in the key manager's dispatch path. That would cover only this one caller, and anything else that calls Execute would still get through. Checking Enabled at the top of Execute and returning early keeps the button and the key consistent at a single point. I also update the class summary to say the handler runs only while the command is enabled. Any caller that relied on running a disabled command will now get nothing, so those call sites probably need a look.

The test goes through the real KeyManager: Initialize, then UpdateCommands on the form, then assert that MON is disabled. It replaces MON's OnExecute with a flag, then sends a WM_KEYDOWN (0x100) for VK_INSERT (0x2D) to the window through ProcessMessageForForm. It asserts that the flag stays false, which proves the key path respects Enabled without actually starting the input.